The new Sheet Maker steps need to read an element's parameter by name, and to gather elements of a category across the whole document. Today they can't do either without supplying a parameter id or view id they don't have. Making those arguments optional keeps the new drawing code short and avoids dummy values at each call.

Get(Element, name, pid) already reads an instance parameter and falls back to the element's type, which it fetches up front for that purpose. OfCat(doc, cat, viewId) already limits its collection to a view only when the id resolves to a View, and otherwise searches the whole document. So passing null for either id should already take the general path. The new Drawings partial-class files probably call these helpers often with only a name or only a category. Right now every such call would have to spell out null. I'll give both parameters a default of null rather than adding overloads. Overloads would duplicate signatures that the existing null handling already covers.

Existing callers that pass all arguments keep binding the same way. I still need to check that no other overload of Get or OfCat in the class becomes ambiguous once the trailing argument is optional. I also need to confirm that Get really handles a null pid rather than passing it straight into a lookup. The drawing tests, such as a finish-plan job that reads a Finish parameter and collects walls, should show name-only lookups and document-wide collection working.